On levels 5, 7 and 9, attaching a part hides the next placement marker in sequence instead of the marker for the part just attached. When parts go on out of order, the wrong marker disappears, and extra attaches can run past the marker array. Each attach should hide its own part's marker.

Right now, on levels 9, 7 and 5, attach() increments the static count and hides sv.placingAnimation[count - 1]. So the marker that disappears depends only on how many attaches have happened. If the player places the third wall first, the first wall's marker vanishes. Because count is static, it can also grow past the length of placingAnimation, and then the lookup throws. The real link is between the part and its marker. I'll look up PickObject's position in sv.placingWalls with System.Array.IndexOf and hide the placingAnimation entry at that index. This assumes placingWalls and placingAnimation line up one-to-one, which I still need to confirm in the scene setup.

I'll keep incrementing count, since other code probably still reads it, and reword its comment. Whether Start really resets count on each scene load still needs a look before that comment can say so. One edge case is a PickObject that isn't in placingWalls: IndexOf then returns -1 and the index fails, so that path still needs checking. A test should attach the parts in a non-sequential order and confirm that each attach hides exactly its matching marker.